Debug output has no fixed home under the content root. Diagnostics end up somewhere that is hard to find or that does not exist yet. I want the debug log and the debug dump to live in a known folder inside the content root, next to the saved files and custom icons, so they are easy to collect.

In the path setup routine I already derive Path_SaveFiles and Path_CustomIcons from Path_ContentRoot, and Path_BackupFiles from Path_SaveFiles. Then I create the folders that are missing. The debug helpers have no matching entries. Their Init methods are changing so that, when debug printing is on, they call SetupPaths before they check DebugPath and delete it. That only works if this setup routine also fills in the debug locations.

So I compute Path_DebugDir as a "Debug" folder under the content root. I put DebugLog.txt and DebugDump.txt inside it as Path_DebugLogFile and Path_DebugDumpFile. This matches how the other paths are built, so there is one place to look. I still need to check two things. First, that the debug helpers' DebugPath actually reads these values. Second, that the Debug folder gets created: only the existing folders have Directory.Exists checks here, so the first write could fail on a fresh install. Init deletes only the log, so a test should confirm that the dump keeps appending across runs and that the log is cleared on each start.